The room-joining script is hard to follow because its locals and helpers have throwaway names. The user id is built into `n`, and the join routine is misspelled as `JointCheck`. `tempCount` and `tempTribeName` hold a tribe cap and a room-property key. `temp` holds which count to bump. A `CreateRoom` parameter is called `_sceneName`. Anyone tracing how grass, meat and zombie players are matched to rooms has to decode these first. I want the names to say what each value is, with no change to how players connect, pick a room or update counts.

This script sets the Photon user id and player name to the device id plus the name saved for the current slot. Once connected to master or joined to the lobby, it runs a join check. That check first tries a saved room name from `INROOMNAME`. Otherwise it walks the room list and compares a per-tribe count property against a cap: `maxGrass` for animal codes below 20, `maxMeat` for everything else. The zombie variant reads `ZombieCount` and compares it against `zombieJoinMaxCount`. `OnPropertyCheck` picks `GrassCount`, `MeatCount` or `ZombieCount` from the animal code, then writes back the room properties with that count incremented. The logic is readable, but the names are not.

Each name should state its role. `n` is the user id, so it becomes `userId`. `tempCount` is the largest tribe count a room may have before this player is turned away, so it becomes `maxTribeCount`. `tempTribeName` never holds a tribe name. It holds the custom-property key being compared, and in `OnPropertyCheck` the variable `temp` plays the same role. Both become `countPropertyKey`, so the two places read alike. `tempRoomName` is the room remembered from a previous session, so it becomes `savedRoomName`. `tempGetZombieCount` becomes `zombieCount`. `JointCheck` is a typo for `JoinCheck`. `_sceneName` on `CreateRoom` probably names the room being created rather than a scene, so it becomes `roomName`. I'll confirm that against the method body before settling on it.

I am keeping this strictly to renames. The string literals stay exactly as they are: the property keys, the prefs keys, and the placeholder `"b"` and default of 5 that are always overwritten. Those strings are shared with `CreateRoom` and with other clients reading the lobby list, so changing them would break matching. The comparisons and the `SetCustomProperties` call also stay untouched. There are things in this file worth changing on their own, such as the join check possibly running twice and the counts only ever going up. Folding them into a rename would make both harder to review, so they belong in separate work.

The rename of `JointCheck` is the one that can fail quietly. It has no access modifier, so it is private, and the direct callers are the two connection callbacks, which I update. Unity code sometimes reaches methods by string through `Invoke`, `SendMessage` or an RPC name, and a missed string would fail at runtime, not at compile time. I need to search the project for the literal "JointCheck" before renaming. The `CreateRoom` parameter rename only matters inside its body, because callers pass arguments by position. I'll check that nothing uses named arguments.

The same cleanup is going through other scripts at the same time, for example `CreateManager`, `ChampionsMapManager` and `Dismember`. So the terms here should not clash with how those files describe similar values. Within this file, `savedRoomName` appears in two methods as separate locals, which is fine. I'll make sure no new name shadows an existing field, such as `maxGrass` or `maxMeat`.

A test should show that nothing observable moved. With a fixed device id and slot name, `PhotonNetwork.player.userId`, `playerName` and `AuthValues.UserId` must come out identical to before. Given a room list with known `GrassCount`, `MeatCount` and `ZombieCount` values, the same room should be chosen for animal codes on either side of 20 and for zombies. Per animal code, `OnPropertyCheck` should still increment the same key by one. A saved `INROOMNAME` should still be tried before any search.